Across the forms, click handlers for the image buttons are still called pictureBox1_Click, pictureBox3_Click and similar, so nobody can tell which one closes a dialog and which one confirms it. Each handler should be named for the button it serves, with behaviour unchanged.

In this edit form, pictureBox3_Click is the OK path. It rejects null or empty textBox1 text, saves, resets m_index to -1 and then calls pictureBox1_Click to close. pictureBox1_Click removes the form from MainApp.m_mainApp.OpenFormsList and hides it. The Enter key handler marks the key as handled and reuses the OK path, and Escape reuses the close path. I rename these to picOK_Click and picClose_Click to match the picOK control naming already used elsewhere. I keep the bodies exactly as they are, because this is a rename only.

Every internal caller must move with the rename: the close call at the end of OK, the Enter handler and the Escape handler. The designer wiring for this form probably also subscribes these handlers by name and still needs a look, or the build breaks. Tests that invoke handlers by string through reflection, such as the "pictureBox1_Click" calls, compile even when the name is stale. They would only fail at runtime, so I search for those strings. A test should confirm that calling picClose_Click by name still removes the form from OpenFormsList.